In the script menu UI code, a few local variable names are misleading or cryptic. The variable holding the found panel is called `menuButton`, and the free button is called `fb`. In the re-add loop, a menu item is called `vals`. Rename these so each says what it holds, which makes the free-slot search easier to read and maintain. Behaviour must not change.

The free-slot logic searches `CustomizablePanels` with FirstOrDefault. For each panel it looks for a child Button, including inactive ones, whose gameObject is not activeSelf, and it keeps the first panel that has such a button. The result is a panel, yet it is stored in `menuButton`. The code then activates that "button's" gameObject and searches its children for buttons, which reads as if it were digging inside a button. Inside the lambda the inner find is called `fb`, which says nothing. The filter loop earlier names each ScriptMenuItem `vals`, which suggests a collection of values. I'll rename these to `freePanel`, `freeButton` and `item`, matching `buttonToSet` and the parameter name of AddMenuItem.

This is purely a local rename, so nothing outside the method can depend on these names, and no other file needs to change. I'm leaving the `if (freeButton != null) return true; return false;` shape as it is, to keep the change minimal. The existing behaviour should still be pinned down by a test. Items fill panels in order. A full set of active buttons drops the item silently. Re-filtering clears the menu and re-adds items in the filtered order.